The 3D mode handling in the main view is out of step with the current `EBEPF3DMode` and image-format enums. The theme switch still checks the old red-cyan mono, colour and high-contrast values, and thumbnail saving uses an old JPG constant. As a result, the code does not match the modes the combo actually offers. Choosing green-magenta, red-cyan or yellow-blue should show the matching `_gm`, `_rc` or `_yb` header logo and icons. Cover thumbnails should still save as JPG at quality 90. This matters because the theme should reflect the glasses the user picked.

The theme method takes the selected `ucComboItem` from `combo3DMode` and compares its `Tag` against `(int)EBEPF3DMode.EBEPF3D_RED_CYAN_MONO`, `EBEPF3D_RED_CYAN_COLOR` and `EBEPF3D_RED_CYAN_HIGH_CONTRAST`. Each branch then loads `_gm`, `_rc` or `_yb` images for `headerLogo`, `icon3D_flip` and the rest, and returns. The enum now names its anaglyph modes `BEPF_ANG_GREEN_MAGENTA`, `BEPF_ANG_RED_CYAN` and `BEPF_ANG_YELLOW_BLUE`, so the old names no longer describe what the combo holds. The old mapping of mono to `_gm` and high contrast to `_yb` also does not fit the image suffixes, which plainly name the colour pairs.

I will key each branch directly on the colour pair. Green-magenta selects `_gm`, red-cyan selects `_rc`, and yellow-blue selects `_yb`, and I will update the comment to say the same. Rather than comparing the `Tag` with an int, I will cast it to `EBEPF3DMode` and compare enum values. This is the pattern the output-name and left-eye/right-eye checks elsewhere already use. It also avoids comparing a value held in `Tag` against an int, which probably does not behave as intended. It keeps the code readable and consistent. I am not adding a lookup table, because each branch sets several sources and then returns.

The thumbnail path in the same file calls `outBuffer.Save` with `IMGLIB_IMAGE_FORMAT_JPG`. The image-format enum now spells JPG as `EHDX4DSBCImageFileFormat.H4DS_BCImageFile_jpg`, so I will switch to that name and keep the quality at 90. The path `sTmpThumbs` and the `CoverLink` assignment stay as they are. The theme method still needs a selected combo item, and the existing comment states that precondition. The cast also assumes that each item's `Tag` holds an `EBEPF3DMode` value. The code that fills the combo probably sets it that way, but I still need to confirm that. Other files are moving their left-eye/right-eye and vertical checks to the `BEPF_NOSTEREO_*` and `BEPF_STEREO_VERTICAL*` names, and they belong in the same change.

A test should select each of the three anaglyph modes and check which `headerLogo` and `icon3D_flip` URIs result: `header_logo_gm.png`/`3d_lr_gm.png`, then the `_rc` pair, then the `_yb` pair. It should also check that a generated thumbnail is written as a JPG and assigned to `CoverLink`.